Activating or deactivating the policy's current item should cope with a null object, as the existing null checks in both methods intend. Today the object is normalized to its virtual form by calling through it first, which probably fails on null before any check runs.

Both ActivateOnItem and DeactivateOnItem first normalize the incoming DataObject with obj.GetVirtual(), then test obj != null before comparing it with _item. If GetVirtual is an instance member of DataObject, a null argument throws before the check is ever reached. If it is an extension method, the call still depends on that helper staying attached to DataObject. I want the normalization to go through the static helper on VirtualElement, which takes the object as a parameter. That keeps one place that decides what "virtual" means and leaves the later null guard doing its job.

Any remaining callers of obj.GetVirtual() still need a look. A test should confirm two things: passing null to activate or deactivate raises no event and does not throw, and activating with a non-virtual object whose virtual form already equals _item raises no event.